The private helper that inserts a new row before a selected item inside nested groups is named as though it inserts below the item, which contradicts its doc comment and its parameter. The name should say that it inserts before, so readers are not misled.

The recursive helper walks the `LogicSentenceGroup` children of a group looking for the anchor, and it recurses into deeper groups when the anchor is not found. Its doc comment talks about adding the new row before the anchor. When the anchor is the first item of a group, the row goes before that group in its parent. The parameter is `addBeforeItem`. Only the method name says "Below", so anyone reading the call site in the top-level insert path gets the wrong idea of where the row lands. The fix is to rename it to `TryInsertItemBeforeInChildren`.

I am not changing behaviour. I only rename the method at its definition, at the call from the root-group branch and at the recursive call. It is private, so nothing outside the class should reference it. A quick search for the old name is still worth doing. This goes with other spelling cleanups in related files. No new test is needed, though any existing insert-before tests should still pass unchanged.